The listener mishandles a phone that keeps one connection open. When a scan and the start of the next request arrive in the same packet, the leftover part ("Pi") is lost, so the next request is answered wrongly. When the phone closes a connection, our side never closes it, and sockets pile up in CLOSE_WAIT. In the database, an element read back with a query should keep counting from its stored counts, and the query should not leave the database unusable. Both behaviours need regression tests.

In ReadCallback, when an end character is present, the code cuts the content at its first occurrence and passes only that part on. It then resets state.sb. Anything after the first carriage return is dropped, including a whole second request or the start of one. A receive that returns nothing just falls through, so the socket is never closed. The fix in the receive code is to answer every complete request, keep the tail after the last end character for the next receive, and close the handler when the connection ends. The tests in this file need to pin all of that down.

For the network test, I extend App.Send so it can write a second piece on the same connection after a short pause. I send "4006381333931\rPi" and then "ng\r". The reply should end in "pong", and what comes before it should deserialize to a Success result. For the close behaviour, I read /proc/net/tcp and wait until no entry whose local address ends in the app's port (four hex digits) is in state 08, which is CLOSE_WAIT. That check only works on Linux. App.WaitUntil with a 2000 ms limit allows for the asynchronous close.

For the database test, I save an ElementDB named "Quantity" that holds the barcode with count 2. I load it back through SqlQuery, add 3, and expect 5 in ValueCountPairs. That shows the stored counts survive loading. A GetItems call afterwards must still return the element by name, which shows the query left the connection open. Whatever makes those pass in the element and database classes probably still needs a look there.